When a CLI command has argument or option errors, the project-loading step still runs. A bad invocation can then fail with a project-not-found error instead of the parse errors and help. I want the parse errors reported first. The project-requirement names should also be made consistent across commands (None, Optional, Required).

Right now ProjectCliMiddleware.Invoke reads the requirement for the parsed command through BelvaraCommands.ProjectRequirement. It skips project loading only when that requirement is None. Any command that needs a project therefore tries LoadProject on _options.ProjectPath even when ctx.ParseResult holds errors. For a mistyped invocation the user sees a project failure rather than the parse problem. I'll also pass through to next when ParseResult.Errors.Count is above zero, so the normal error and help handling takes over. Bolting a second check onto the catch would not work, because parse errors do not show up as ProjectNotFoundException.

The requirement enum is being reduced to None, Optional and Required. The command attributes move from AtLeastOne or WithoutEnvironment to Required, and the catch filter here has to use Optional instead of ProjectOptional. Other uses of the old member names still need a look. Tests should check three things. A required command with a parse error never calls LoadProject. An Optional command with path "." and no project still runs. A Required command with no project still fails.